The form that takes over employers from the previous year's database does not build. The employer records it reads from the previous-year database are typed with the bare name VALLAL, which probably resolves to the current-year employer entity instead. The employer list, the address text and the takeover loop should all work with the previous-year records so the carry-over can run again.

The form fills GridView by walking elozoEviDB.VALLAL ordered by VAzon. TeljesCim builds the address text from IRSZAM, HELYSEG, UTCA, KOZTER and HAZSZAM. The takeover loop looks up each chosen identifier with FirstOrDefault and hands the result, possibly null, to VallaltAtvetele. In all three places the type is written as VALLAL. Inside namespace Ber that name probably means the current-year entity, not the class in ElozoEviDB. The foreach, the assignment and the TeljesCim parameter therefore do not match what elozoEviDB.VALLAL returns.

I will write the full name ElozoEviDB.VALLAL. Related code already writes ElozoEviDB.JOGVISZONY and Ber.ElozoEviDB.SZAMFEJT the same way, and the full name makes clear which year's record is meant. Switching to var would compile for the loop and the assignment, though not for the TeljesCim parameter, but it would hide the year. A using alias would add a second naming style. I still need to check that VallaltAtvetele takes the previous-year type. Nearby files also need compile fixes: the renamed SZEMELY and JOGVISZONY properties and the event handler field. A test should pin down three things: the grid lists previous-year employers in VAzon order, the address text comes from those records, and an identifier that is no longer in the old database still passes null through.